The hook class for InvVesselFragments in the On namespace references hook_OnEnable in its OnEnable event, but no orig_/hook_ delegate types are declared, so it fails to compile. Modders need these delegates to write typed hooks for the constructor and OnEnable.

The static hook class for InvVesselFragments has an OnEnable event whose add and remove accessors call HookEndpointManager.Add/Remove with hook_OnEnable as the type argument, looking up the non-public instance OnEnable by reflection. Nothing in the class declares hook_OnEnable or orig_OnEnable, so the event cannot compile, and a constructor hook has no delegate types either. The fix is to declare the delegate pairs inside the class: orig_ctor and orig_OnEnable taking the InvVesselFragments instance, and hook_ctor and hook_OnEnable taking the orig delegate plus self. All return void because both methods are void.

Other hook classes probably lack the same delegates, since SetZ, SplashAnimator and RecycleAfter2dtkAnimation need the matching pattern (including SetPosition and Update). I mark them EditorBrowsable(Never) so they stay out of IntelliSense while remaining public for hook signatures. A test should confirm the class compiles and that subscribing a hook_OnEnable lambda to the event resolves.